The Main form no longer builds, because its load, configuration, extension-list and licence-handling code still uses the old names for controls, timer, database helpers and fields. The designer and the other partial files of Main now use different names. I want this part of Main to agree with the rest of the form so that the application compiles and starts again. Startup, custom-report menus, the extension filter list and the hotel-module button should all work as before. The hotel tests drive Main through its current control and helper names, so they need this fixed.

Main is split over several partial files. The other partials, and the designer they rely on, have moved to new names: the filter date editors are dataDa and DataA, the grid view is GridView1, and the refresh button is butAggiornaChiamate. This partial still refers to the old names. Main_Load writes to ToolStripStatusLabel2, adds the custom-report submenu to BarLinkContainerItem4, and looks it up again through BarManager1. The extension setup fills ExtensionCheckList and ExtensionCheckListButtonEdit. The licence section switches MHButton on and off. The file also declares ToolStripStatusLabel2 and MHButton as WithEvents fields of its own. Once the designer declares the real controls, those two fields are stale or duplicated.

The plan is to rename rather than add shims. The status label becomes StatusLabel. The report container becomes btnReport, and the "custBut" submenu is found through RibbonControl1.Items, since the ribbon now owns the bar items. The extension list is filled through RepositoryItemCheckedComboBoxEdit1.Items, and the joined list goes into listRicercaInterno.EditValue. The hotel button becomes butModHotel. The hotel test fixture calls Main.butModHotel.PerformClick(), so that exact name must be reachable. I remove the two stale WithEvents lines rather than keep them as aliases, because aliases would leave two fields pointing at the same control.

The helper calls need the same treatment. OpenDatabase, GetHardwareId and VerifyMd5Hash now live in the shared A.CFM module, and the test fixture already calls A.CFM.GetMachineId and A.CFM.GetMd5Hash. I therefore call A.CFM.CheckDatabase with the same path and flag as before in both the first open (False) and the retry after the configuration form (True). The machine-id and hash calls move to A.CFM as well. The logic around them stays the same: the strings, the MessageBox text and the early End do not change. The custom report's data source is now built from Me.GridView1 instead of Me.currentFilter. currentFilter is probably gone, and the grid view carries the active filter.

The call-refresh wiring also changes. The old code built a Threading.Timer on ind_lf_timer with a due time of 0, so it fired at once, and it also called RefreshRange. The new code builds UpdCallsTimer on Timer_Tick with both due time and period set to -1, so it is created stopped. It then calls UpdateCalls directly. I want exactly one refresh at load, not a synchronous load racing a timer tick on a pool thread. Whatever arms UpdCallsTimer later still needs a look to confirm it does.

Two field declarations change. _configPath is Shared ReadOnly, but it is set outside a shared constructor, probably by the configuration reading, so ReadOnly has to go. _statusConn is a Boolean, but the service status it holds is a numeric state. I make it an Integer. STATUS_CONN still returns CStr of it, so callers now get a number string instead of "True" or "False". Anything comparing STATUS_CONN to those words needs checking.

For tests, the existing HotelSession fixture is the main check. It builds a config whose fmask matches the current machine, creates Main, shows it and clicks butModHotel. A ModHotelForm must then open, which shows that the renamed button is enabled and wired. A second check should cover a Reports\Custom folder: the "Personalizzati" submenu should appear once under btnReport, with one item per file. Loading Main should also fill the extension combo and set listRicercaInterno to the comma-separated extensions without a trailing separator.